In the Tile script, the OnCollisionEnter parameter is named Collision, the same as its type. That makes the method confusing to read and breaks the usual C# lowercase parameter convention. Rename the parameter to follow convention and keep collision behaviour exactly as it is.

Right now OnCollisionEnter takes a parameter called Collision, written exactly like its type. The compiler accepts this, but every use in the body, such as Collision.gameObject, reads as if it were a static member access on the Collision type. That makes the two checks hard to follow. One check snaps a parented tile back to its parent's position. The other reacts when the other object is tagged "Tile". I want the parameter to be named collision, in lowercase, as C# parameters normally are and as Unity's own examples do.

This is only a rename. The parent null check, the position comparison and the tag comparison all stay as they are. The parameter appears only inside this method, so renaming it affects nothing else. Unity finds the message by its method name and signature, not by the parameter name, so the callback still runs. The body also refers to gameObject, transform and the parent, and I need to update every reference to the parameter so none of them is left pointing at the type name. No new test is needed. Tile collisions should behave exactly as before.